Two tests need to run a data flow under the German (de-DE) culture. Each one repeats the same save, switch, run and restore steps for the thread culture. That setup should live in one shared place, so later culture-dependent tests don't copy it again and can't forget to restore the culture.

In this test the replace value in ColumnData becomes "-1.5". The test then saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs flow.Run() inside try, and restores the saved culture in finally. It does this so the comma-decimal parsing path runs as it would on a German machine. The NAV reader test with the Balance parameter has the same ten lines word for word. Each copy is a chance to leave the culture changed for later tests.

I'll move the pattern into a static helper on Samples, next to NewComponent and the other shared flow helpers. It takes the DataFlow and a culture name and returns the result of Run. Keeping the assertion at the call site means the xunit failure still points at the test. The finally must stay so the original culture comes back even if Run throws. The later assertions here, on -1.5 for Northwind and on the DataTypeHandler.ValidValue checks, run after the culture is restored, just as they do today. The behaviour does not change, so the existing assertions are enough to pin it down.